With the extra Modbus protocol chosen, the general page's summary button shows something different from the extra tab's summary button; both should show the same checked summary. Also, after the device drops the link during a dialog, the main window should show "Not connected" and allow reconnecting.

Right now b_internalExtraSummary_Click builds a frmExtraSummary from mProject and shows it directly. The extra tab's own button goes through frmInternalMBS.b_summary_Click, which raises ViewSummary. Per the intended behaviour, that path has the pair check the project and run its pre-actions first, and the general page skips all of that. I could copy the handler's steps into the main window, but then the two paths would drift apart. Instead I'll call the tab's b_summary_Click on p_configExtra.Controls[0], cast to frmInternalMBS, which means making that method internal. The cast assumes the extra panel holds that control. That should hold whenever the extra Modbus protocol is set, but I still need to check when this button can be pressed otherwise.

Separately, the dialog opened in the later handler, probably the firmware one, can leave the device disconnected while the main window still shows it as connected. After ShowDialog I'll check frm.needDisconnect and call DisconnectFromDevice. Tests should pin down three things. First, both summary buttons give the same non-zero row count with no messages. Second, after a firmware update l_connected reads "Not connected". Third, b_connect is enabled and reconnects.